When a patient is searched by postal code, the two variants (with and without a space, e.g. 3450 and 3450 PJ) return patients that fail the other search criteria. The postal-code match should narrow the result set together with every other filter, not widen it.

When the postal code is not matched exactly, the code builds two LIKE conditions on Patient.PostalCode and joins them with OR: one with the entered value, one with a space inserted after the fourth character. Each condition has its own parentheses, but the OR pair as a whole does not. The string is then concatenated into a larger WHERE clause that probably uses AND with other filters. Because AND binds tighter than OR, the second LIKE is effectively ORed against everything else, so rows with that postal code come back regardless of the other criteria. The exact-match branch has a single condition and no such issue.

The fix is to put one outer pair of parentheses around both LIKE conditions. I add the opening parenthesis to the first string and the closing one to the second, and leave the escaping of quotes and the space insertion as they are. A test should search with a partial postal code together with another filter, such as a name, and check that only patients matching both come back. It should also check that the generated SQL has balanced parentheses.